When the TX03's acknowledgement of a data block is lost on the line during the RAM program transfer, the failure goes unreported and the transfer carries on as if the block had been accepted. A lost acknowledgement should surface as a response error, so a broken download is never taken for a good one.

In the data-block path of the protocol, after a block is sent I read one byte and compare it with the command byte. A mismatch throws DUAChecksumException. But if communicationObj.Read does not return E_RESULT.OK, nothing happens, and the code comment even admits that a failed read is not reported. So a silent device looks like success. The fix is an else branch that throws DUAGetResponseException("Failed to read"). This keeps a lost answer distinct from a checksum rejection. I also narrow the bare catch around the CHECK_BLANK command so it only catches DUACommandException and returns false for it. I probably need that so the new response exception propagates instead of being read as "not blank".

To test it, I simulate a TX03 that goes silent on a chosen write. I write RAM code files, open the link, erase the chip, and then make the fourth write of the transfer silent. The transfer writes the command, the fill block, the address-and-size block, and then the code block, so the fourth write is the code block. TransferRamProgram must then throw DUAGetResponseException.